On a fresh install the menu breaks: pressing Continue or Hall of Fame with no save or score file on disk tries to read a missing file instead of doing something sensible. The Hall of Fame is also wrong when scores exist: it lists the first three entries written, not the three best. Continue with no save should leave the player on the menu. The Hall of Fame should show placeholder rows when empty and otherwise the top three scores, highest first.

Today `LoadFile` calls `File.ReadAllText(path)` without checking that the file exists, and `LoadScore` does the same with `scorePath`. The first Continue or Hall of Fame click on a clean machine therefore fails. `LoadScore` also counts commas and fills slots 0–2 from pairs one to three, ignoring everything after. Scores are appended as games finish, so those are the oldest scores, not the best. For `LoadFile`, returning early when the file is missing is enough: nothing gets loaded, and the menu should probably stay put. For `LoadScore`, I treat a missing file as empty text. Each load then starts from fresh defaults ("Player 1".."Player 3" with 0) so reopening does not pile onto old results.

Instead of a switch on absolute comma counts, I switch on `count%2`. Odd commas end a name and even commas end a score. Each score is then inserted by walking the three rows and swapping down whenever it is strictly greater. Equal scores keep the earlier entry above, and a 0 score never displaces a placeholder. The current name and score need fields on the class, which is worth checking. The tests should pin down that Continue stays on "Menu" with no save, the placeholder rows with no score file, and that reopening after writing unsorted pairs shows Cid 40, Dan 30, Ann 20.